The tray icon's context menu gives each item a hard-coded position, and the enable/disable click handler reads item 0 on the assumption that it is the Enable entry. If the menu order ever changes, the handler will read the wrong item and the tray icon will toggle incorrectly. Positions and lookups should follow the menu's defined item identifiers rather than literal numbers.

When the context menu is built, each item is fetched through GetContextMenuItem with a MenuItems value such as kCM_Enable, kCM_Restore, kCM_Sep or kCM_Exit. Its Index is then set to a literal 0, 1, 2 or 3. In onEnableMenu_Click, the code checks nIcon.ContextMenu.MenuItems[0].Text against the "enable_process" resource string to decide between iconEnabled and iconDisabled. The item identity lives in the enum, but the positions are separate magic numbers. If someone reorders the enum or inserts an item, the indices and the handler's lookup silently fall out of step.

I'll cast the enum value to int for each Index assignment and for the lookup in the handler, so the enum becomes the one source of truth for ordering. This probably assumes the enum values are contiguous and start at zero, matching the current literals. I still need to check the MenuItems declaration and confirm GetContextMenuItem indexes the same array that was added with AddRange. A wrapper method would be more than a four-item menu needs. A test should check that clicking Enable flips the icon according to the Enable item's text, and that each item's Index equals its enum value.